In the report dialog, picking a day in the calendar does not move the report range: the range stays tied to the month that was already on display, so choosing a date in another month has no effect. Week 53 is also missing from the week list, and typing it in is rejected, so reports for the final week of 53-week years cannot be produced. Both should work as users expect.

Right now mySetMasterData builds the range from the calendar's DisplayDate, and its comment says that is the month shown, not the selected day. tbCalender_MM_JJ_SelectedDatesChanged only calls mySetMasterData, so when a user clicks a day the range can still come from whatever DisplayDate was. The least invasive fix is to copy SelectedDate into DisplayDate in the handler, if it has a value, before calling mySetMasterData. That keeps one source for the range, and month navigation still drives it. Rewriting mySetMasterData to read SelectedDate would break the no-selection case, where the comment says the previous range should stay. Setting DisplayDate inside a selection handler might fire display-change events, so I should check that no handler there calls mySetMasterData a second time in a harmful way.

For weeks, the list is filled in a loop from 52 down, and two separate checks reject anything above 52. One is in the validation that shows a ClassFm message. The other resets cbWeekNr to sMasterDatum.iWochenNr and returns a range with MinValue dates and week 0. All three bounds must move to 53 together, or the list and the validation will disagree. Whether week 53 exists in a given year is not checked here. The code that turns week 53 into dates probably needs a look for years that only have 52 weeks. Tests should check that picking a day in another month moves the range, that 53 is accepted, and that 54 and 0 are still rejected.